The mad-run tuning numbers are hard-coded as literals in several places. The energy threshold of 8000 and the 20-second duration appear in the game logic, in the rage meter in the touch-control UI, and again for each prop granted during mad run. Anyone who retunes mad run has to find and edit every copy, and a missed copy desynchronises the meter, the timer and the prop durations. These values should come from one shared configuration.

In GameLogicManager, energy accumulates into GameRuntimeData.MadRunEnergy. When it goes strictly above 8000f, the energy resets to 0 and SetMadRun runs. SetMadRun sets MadRunLastTime to 20f and grants Invincible, Magnet, MoreCoin and Quickness, each for 20f, so all of them end together with the rage. TouchControllUIWindow repeats both literals. It divides energy by 8000.0f to fill the meter, and during rage it divides the remaining time by 20f. These are the same tuning values copied in each place. I'll read them from GameConfig instead: MadRunEnergyMax for the threshold and madRunMaxTime for the duration. That fits better than a local const in this class, because the UI file needs the same values. The odd casing of the two names is something I'd still like to tidy, but I'll keep what GameConfig uses.

Behaviour must stay the same. The comparison stays strictly greater-than, and overflow is still discarded on reset. The four props must keep using the same duration as MadRunLastTime, so they all read one value. I need to check that GameConfig defines these as floats set to 8000 and 20, and the meter math depends on that. A test should pin three things: exactly 8000 energy does not trigger mad run, any value above it does, and the UI ratio stays 0.5 at half the maximum.